The end-to-end test suite does not yet cover most of the in-match controls or the ways a match can end. I want tests that drive a real match through the keyboard. They should check that the player can fire, lock onto an enemy target, self-destruct and respawn at full health. They should check that the help overlay can flip the invert-Y setting and quit back to the start screen, and that the in-game scoreboard opens and closes. Finally, a match should end on max kills, on the time limit, or when a team runs out of spawns.

Some actions only happen when a key is held for several frames, so the test host's key-press helper has to support holding a key.

The test host's Press helper takes a params array of keys. It holds them all down for exactly one frame, then releases for one frame. That works for menu navigation but not for anything that needs a sustained hold. Firing is the clear case: a single frame of Space probably never gets past whatever fire timing the ship uses, so a bullet may not spawn. I'd rather make the helper hold one key for a chosen number of frames, defaulting to one, than add a second helper. No test I am writing presses two keys at once, and a frame count keeps the call sites readable. I still need to look for other callers that pass several keys and adjust them.

For the combat test I start a match and hold Space for 30 frames. Then I assert an active bullet exists whose playerID is mine. Pressing C should set ship.TargetShip to a ship whose player is on a different team. P should deactivate my ship, and RightShift should bring it back with hitpoints at 30.

For the help overlay, Escape should make HelpMenu active. Up should flip Helpers.invertY while the menu stays open. Y should close it and tear down the session, leaving networkSession null and foundPlayerController false. Because invertY is global state, I save it first and restore it at the end so other tests aren't affected. For the scoreboard, Backspace opens ScoreMenu with InGame true. Any key, here Space, closes it, and the session should still be in the Playing state, so closing does not end the match.

The match-end test is the one with the most edge cases, so I loop over three setups and reuse the same checks. The first sets maxKills to 5 and gives an AI player 5 kills. The second sets maxGameTimeSetting and backdates gameStarted by eleven minutes. The third zeroes numSpawns and gives every Hunters-team AI a death. Before each setup I run a couple of frames and assert gameOver is false, so a stale flag from the previous iteration can't pass the check by accident. After the setup and a couple more frames, I expect gameOver, an active ScoreMenu that is not InGame, and a null session once Space dismisses it. The loop also relies on StartMatch fully resetting state between iterations, which I should confirm.